DICOM whole-slide exports have two kinds of wrong metadata. In the Basic Offset Table, tile offsets are counted from the start of the table's own values, not from the first tile item after the table, so readers that trust the table seek to the wrong place. The per-frame positions are also wrong: millimetre positions are divided by the export scale, and matrix positions ignore the exported region's origin. Viewers need correct frame offsets and positions to find tiles and place them on the slide.

Right now each `tbL` entry is `bw.BaseStream.Position - posDimOffTbL`, taken just before a tile's item tag. The old comment says this measures from the first byte after the table item's length. DICOM counts Basic Offset Table offsets from the first byte of the first fragment's item tag, which comes after the whole table. So every entry is too large by the table's own size, `levelTiles * 4` bytes, and the first entry is never 0. The fix is to subtract that size when I record each entry. The other choice is to wait and record positions only after the table ends, but `posDimOffTbL` is already the base I seek back to when filling in the reserved zeros, so adjusting the subtraction is the smallest change. I also need to update the comment at the rewind so it says the distance is measured from the first tile's item tag. The single-frame writer in the other file has the same fault with a one-entry table, so it subtracts 4 there, which gives that frame an offset of 0.

In the per-frame functional groups, `px` and `py` are source pixels, so the physical position should be `px * MicrometresPerPixelX / 1000`, with no division by `scale`. The matrix position must be 1-based within the exported image, so it has to be relative to the region origin: `(px - x) * scale + 1`, and the same for y. As it stands, any export whose region does not start at 0,0 gets the wrong matrix coordinates.

A test should parse a written file and check that the first table entry is 0. It should check that each entry points to an item tag when measured from the end of the table. It should check that the top-left tile of an offset region has matrix position 1,1, and that the millimetre positions do not change with scale. The `Convert.ToUInt32` overflow past 4 GiB stays as it is.